Deleting a job botflow fails when the project has more botflow versions than are kept as soft-deleted history, and the hard-delete of the older versions only runs on SQL Server. On PostgreSQL that cleanup uses T-SQL and SQL Server parameter types. Deleting such a botflow should work on both databases: the newest versions stay flagged as deleted and the older ones are removed.

When a job botflow is deleted, the service keeps some versions as soft-deleted (softIds) and hard-deletes the rest. It first nulls any BasedOnVersionId that points at versions about to go, then deletes those versions and their file content. All of this is raw SQL. It uses dbo-qualified, unquoted names, T-SQL's DELETE BV FROM form and SqlParameter objects. On Npgsql none of that works: the provider expects its own parameter type, and unquoted identifiers fold to lower case, which does not match the mixed-case tables. So the hard-delete branch probably fails on PostgreSQL.

I'll check dbContext.Database.IsNpgsql() once and use a small factory that returns an NpgsqlParameter or a SqlParameter. Each statement gets a PostgreSQL form with quoted names, and the T-SQL stays as it is. The @cid placeholders are built from the name string rather than the parameter object, since the factory returns object. A provider-agnostic LINQ rewrite would be a bigger change than needed.

The test should create six saved versions, delete the botflow, and check three things: the listing is empty, the oldest version returns 404, and a newer one still reads back with isDeleted true.